In the slot detail screen, if the character display is hidden while a student or teacher model is still loading, the load is cancelled. When the display is shown again, that character never appears, and the slot stays empty until something else asks for the model again. Hiding should still keep a model from popping in while the display is hidden. Once it is visible again, the interrupted student or teacher model should load and appear with the same character and the same during-lesson state as before. As things stand, a quick hide/show leaves a blank slot.

Today, ViewStudentModel and ViewTeacherModel start CreateCharacterModel_IE and keep the coroutine in createStudent or createTeacher. The active-state setter stops those coroutines when `active` is false, and its comment says showing never restarts them. So a load cut off by hiding is simply lost. There is a second problem too: the coroutine fields are never cleared, neither when the coroutine finishes nor when it is stopped. A non-null field therefore can't tell me whether a load is really still pending.

To fix this, I want the view calls to remember the characterID and isDuringLesson they were given, for student and teacher separately. When hiding stops a pending coroutine, I null the field and set a per-role restart flag. When the setter is later called with `active` true and that flag is set, I clear the flag and call the same ViewStudentModel or ViewTeacherModel with the saved arguments. I prefer this to pausing the coroutine or letting it run and hiding the result, for two reasons. The old comment shows that hiding is meant to stop the load. And going back through the view methods reuses their existing DestroyStudentModel / DestroyTeacherModel cleanup, so I don't need a second creation path. CreateCharacterModel_IE also has to null its own field at the end, so that a later hide does not try to stop a coroutine that has already finished and mark a restart that isn't needed.

Edge cases. A new view call made while hidden must reset the restart flag, because that call starts its own coroutine; stale arguments must not be replayed. Hiding twice in a row is harmless, since the field is already null after the first stop. Showing when nothing was interrupted must do nothing. The restart check comes before the existing code that applies `active` to studentModel or teacherModel. Whether the rest of the setter copes with a model that is being recreated at that point still needs a look. Nothing outside this class should have to change.

A test should cover these cases. Hide during a student load and show again: exactly one student model should appear, with the saved lesson positioning, and the same for the teacher. Hide and show after a load has finished: no reload. Call a view method while hidden: it should not be replaced by the older interrupted request.